Several methods in the main menu use a local boolean named just `flag`, and each one means something different. In the login bonus badge setup it says whether today's login bonus is available. In the cache image sync it first says whether a cached file no longer exists in the server list, and later whether a server image has to be downloaded. Readers must work out the meaning from the loops around it each time. Rename these locals so each name states what it means. The menu must behave exactly as it does now.

The login bonus badge method reads `GetLoginBonusToday()` from the `PlayerManager` singleton into `flag`. It then turns on the badge, the badge cast and the jump objects when the flag is true, and turns on the wait object when it is false. The cache image update has two reverse loops that each start a `flag` at true. The first loop walks `cacheImageData.cacheImageList` and sets the flag to false when an entry's `imageName` matches an entry in `responseDatas.cacheImageList`. A flag still true means the image has been dropped from the server list, so the code deletes the file and the list entry. The second loop walks the response list. It sets the flag to false only when a cached entry has the same name and an equal `version`. A flag still true means a `fileInfo` dictionary is built so the file gets downloaded.

The problem is readability only. The same generic name carries three unrelated meanings, and in the download loop there is also an else branch for a version mismatch. I'll name each local after the condition it holds when true: `isLoginBonusToday` for the bonus check, `isRemoved` for the stale-file pass, and `needsDownload` for the fetch pass. I considered pulling the loops into helper methods with descriptive names. That would change the structure, though, and the code in the download loop's else branch is outside what I'm touching, so renaming is the smallest clear step.

The edge cases are about keeping behaviour the same. Each rename is a local, so no outside code can refer to it. I still need to check that the new names don't shadow any field or other local inside these methods. Every assignment and test of each variable has to be renamed together, and no boolean logic can flip. The negation `!isLoginBonusToday` must still drive only `m_ObjLoginBonusWait`. The comment above the bonus method says `UpdateDailyMissionBadge` later switches the same badge objects and decides their final state. The rename doesn't affect that order.

No behaviour changes, so a test should only confirm that behaviour holds. Stale cached images should still be deleted. Images with the same name and version should still be skipped. New images or images with a different version should still be queued for download. The login bonus objects should toggle the same way for both true and false values of `GetLoginBonusToday()`.